Opening the deployment configuration view for a deployment on the instrument fails when the deployment has no single data file name. This happens, for example, when it only has several data files or an averaged file. Viewing the configuration should work for these deployments too. It should still show a sensible config index, file size and timestamp instead of crashing.

Right now, after the config file is downloaded, the code gets configIdx from fi.DataFileName. It then looks up the remote file only by an exact match on fi.DataFileName and passes remoteFile.Size and remoteFile.Timestamp into DeploymentConfigurationForm.Init. If DataFileName is null, two things can go wrong. GetConfigIndex may get a null name, though I still need to check how it handles that. More certainly, Find returns null and the Size access throws. Deployments that only carry DataFiles or an AveragedFileName hit exactly this path.

I'll take the index from ConfigFileName when DataFileName is null. This probably works because config and data files share the same index pattern, but I should confirm that in GetConfigIndex. For the remote lookup, I'll keep the exact match first. If it misses, I'll fall back to any remote file whose name is in fi.DataFiles or equals fi.AveragedFileName. If nothing matches even then, I'll use fi.Size and fi.Timestamp, so Init never dereferences null. Tests should cover four cases: a deployment with only DataFiles, one with only an averaged file, one with no matching remote file, and the unchanged single-data-file case.